In the wreck and oasis events, the local holding the random horde member who voices the first-visit popup has a misleading name. It reads like the chosen engineer or cook, though it is any member. The oasis supply counter field is also misspelled. Names should say what they hold.

In the wreck event, the first-visit branch clears FirstWreck. It then picks a random member of Horde.Instance.Members with an integer Random.Range, whose upper bound is exclusive, and hands that member to PopUp. The local is called engineerR. That suggests it is the engineer, when the actual engineer is looked up separately after the popup. The oasis event has the same problem with cookR beside its cook field. It also spells its running total _addedSuppy.

I am renaming rather than restructuring. The speaker really is meant to be any member, not the specialist, so no logic changes. I name the local speaker in both events so they read alike. I fix _addedSuppy to _addedSupply at each use: the initial check, the tic cap, and the increment in Tic. All of these are private or local, so nothing outside should break. A quick compile and a check of the first-visit popups and oasis supply gains should show the same behaviour as before.